Clicking "Add to Lync" should put every green (federation-enabled) contact in the list into the checker's Lync group, skipping only people already somewhere in the user's Lync contact list. Today the contacts that should be added are not reliably added, so users can't depend on the button to build the group after a check. This is the button's main purpose.

In btnAddToLync_Click I look each green row's contact up with client.ContactManager.GetContactByUri and only call group.BeginAddContact when that returns null. I believe GetContactByUri hands back a Contact for almost any URI, whether or not the person is in the user's contact list, so the null check probably almost never passes and the add is skipped. The real question is whether the contact is in any group. So I'll search client.ContactManager.Groups.SelectMany over the members and compare Uri. The handler also relies on `group` having been set by btnStart_Click. I'll move the find-or-create-and-wait loop into FindOrCreateGroup and call it from both handlers, so adding never runs against a null or stale group.

The test needs to pin down that contacts already in another group (Friends: alice) are not added again, and that the checker's group ends up with exactly the green contacts that were missing. It has to dismiss the message box the click raises, which it does with a timer, and read the private `client` field through reflection to inspect the groups.